Encoding time values whose fraction has 11 or more digits comes out wrong. The number is written with no leading zeros, so a small fraction loses its zero padding and the digit count no longer matches the requested length. Such fractions should be zero-padded to the full length so they round-trip correctly.

EncodeNumber(StringBuilder, long, int) appends the raw number when len is 1 or the value is above int range. Otherwise it casts to int and hands off to the int overload, which zero-pads to len digits. The comment doesn't say how that overload pads; if it pads from a table, probably only up to 10 digits. A fraction of 11 or more digits with a small value, say a long run of zeros before the last digit, falls into the int path with a length the table can't serve. The same loss of padding hits large values already. Values above 2147483647 are appended bare, so for a value under len digits the leading zeros disappear.

I'd rather not grow the table in the int overload. I'll route len greater than 10 to this long path too, and pad there with ToString().PadLeft(len, '0'). That also fixes the large-value case. The len == 1 branch stays in the same early return, and padding a number to one digit leaves it unchanged. Other files may need changes so that longer fractions reach this method. Tests should cover an 11-digit and a 12-digit fraction with leading zeros, a value above int range that is shorter than len, and a 10-digit boundary case that still takes the int path.